Copying a priority selector leaves the copy's output names out of step with its outputs, probably with each name listed twice. The file also no longer builds against the current priority selector type names. A copy should match the original's output names exactly, and standard selectors should stay valid without records.

The copy constructor of PrioritySelector appends the original's m_OutputNames onto the copy's existing list. The base OutputComponent copy constructor runs first and rebuilds each output with new Connection, which goes through AddOutput. PrioritySelector probably overrides AddOutput to append a name, so by the time my body runs the list likely already holds names, and AddRange doubles them. Clearing the list first would also work, but assigning a fresh list copied from original.m_OutputNames makes the copy's names equal the original's, in the same order, whatever the base step left behind. I still need to check that AddOutput really records names and that nothing keeps a reference to the old list.

The validity check compares m_Type against PrioritySelectorType.Default. The enum's plain value now appears to be called Standard, so I switch the comparison to that. The comment still says "Default selectors" and the pragma stays. A test should copy a selector with several outputs and check that the name count and order match the original, and that a Standard selector is valid with no records.